The menu navigation checks in the gamepad input handler (IsMenuDown, IsMenuUp, IsMenuRight, IsMenuLeft) store the current frame's thumbstick state in a local variable whose name says it holds the *last* frame's state. Each check compares this value against the previous frame's state, so the misleading name makes the edge detection look like it compares last against last. That invites wrong "fixes" and slows review. The local should be named for what it actually holds. Menu navigation must behave exactly as it does now, for both the stick and the D-pad.

Each of the four menu direction methods does the same thing. It reads `CurrentGamePadStates[(int)pPlayerIndex].ThumbSticks` into a local named `oLastGamePadThumbSticks`. It then checks that local's left stick axis against a threshold, and in the same condition reads `LastGamePadStates[(int)pPlayerIndex].ThumbSticks` directly for the other side of the comparison. For down, the current Y must be below -0.8 and the previous Y above -0.8. Up is the mirror at 0.8 on Y, and right and left do the same on X. Each result is ORed with `IsNewButtonPress` for the matching D-pad button. The logic is a rising-edge check so that holding the stick moves the cursor once, and the comments in IsMenuDown and IsMenuUp say so.

The problem is the name. A variable called "Last" holding the current state, set right next to an explicit read of `LastGamePadStates`, reads as if both sides of the `&&` were the previous frame. Anyone skimming the code could decide the edge check is broken, or swap the sources to "fix" it, and that would invert the behavior. I'm renaming the local to `oCurrentGamePadThumbSticks` in all four methods so it matches `CurrentGamePadStates`.

I considered a wider cleanup. I could pull the previous-frame thumbsticks into a matching local, or merge the four methods into one helper that takes an axis, a sign and a button. Both are reasonable, but they change the shape of the code and raise questions about threshold handling that have nothing to do with this confusion. The comment in IsMenuDown already notes that a previous value of exactly -0.8 counts as neither side because the comparisons are strict. I'm leaving every comparison, threshold and operator exactly as it is. Whether that boundary behavior should change deserves its own decision, not a side effect of a naming fix. Operator precedence also stays the same: `&&` binds tighter than `||`, so the D-pad press remains an independent alternative.

The variable is local to each method, so nothing outside these bodies refers to it and no callers need to change. I should still look over the rest of the input class for any other method that copies the same mislabeled pattern. If one exists, it should get the same rename so the file stays consistent. The comments need no edits, since they describe the behavior, not the variable.

Because this is meant to change no behavior, a test should pin down the edge semantics. For each direction, it should feed a previous state just inside the threshold and a current state past it, and expect true. It should expect false when both frames are past the threshold (stick held) and false when only the previous frame is past it. It should also check that a fresh D-pad press returns true whatever the stick is doing. If these pass both before and after the rename, the rename is confirmed to change names only.